The test suite for volumetric particle clouds builds its test clouds with its own copy of the cloud-construction code: a ParticleSystem with an 8×8×8 grid of half-alpha particles and fixed cloud settings. The sky setup already builds clouds with its own construction code. With two copies, they can drift apart, and the tests would no longer check the clouds the game actually makes. The tests should build their clouds exactly the way the sky does, so there is one source of truth for what a cloud is.

In CloudTests, MakeCloud creates a GameObject, optionally parents it, and adds a world-space ParticleSystem. It emits 512 particles on a grid spanning center ± halfSize with half-alpha color and a lifetime of 10. It then adds a VolumetricParticleCloud with resolution 8, density 16, 16 iterations and the raycastOtherClouds flag. SkyClouds has a MakeCloud that takes the same arguments plus a name and returns a GameObject, with a doc comment describing the same block of Side^3 particles at half alpha, but it is private. That privacy is probably the only reason the tests carry a duplicate. I'll make the SkyClouds version public and have the test helper delegate to it, name the object "Cloud", and pull the VolumetricParticleCloud off the returned GameObject. Keeping a thin test wrapper means the call sites barely change.

There is an edge case. SkyClouds.MakeCloud assigns transform.parent from sky.transform without a null check, while the test helper allowed a null parent. The shadowing test passes null for both its front and back clouds, so it has to create a "Clouds" parent object and pass that instead. I need to check for any other null-parent callers in the tests. I should also confirm that SkyClouds still adds the VolumetricParticleCloud component and applies settings equivalent to the ones the tests relied on (resolution, density, iterations), because GetComponent would return null otherwise. The particle layout and any assertions tied to it need the same check.

The existing tests then pin down the behaviour of the shared constructor itself. The particle-ordering checks and the front/back shadowing comparison, with raycastOtherClouds on and off, should pass unchanged. If they fail, the sky's clouds differ from what the tests assumed, which is exactly what the shared path is meant to surface.